On the mileage screen, a failed save is logged but the user gets no message, so they don't know their entry wasn't recorded. Loading the preferred vehicle can also go wrong when the credential store has entries but no "Vehicle" value. Users should be told when a save fails, and the vehicle lookup should only run when a vehicle is actually stored.

When this view model picks up the user's preferred vehicle, it reads the "configprovider" credentials from SecurityStore. It goes into the cached-vehicle branch whenever the dictionary has any entries at all. If other keys are stored under that provider but "Vehicle" is not, TryGetValue leaves cachedVehicleID null and the later code works with a missing ID. Checking ContainsKey("Vehicle") instead ties the branch to the value it really needs, and it also covers the empty case. I still need to look at how the lookup behaves when the key exists but holds an empty string.

In Save, the inner catch only writes to ActivityLogger, so the user thinks the save worked. I'll add a DisplayAlert through _pageService after the log call, titled "Millage" with the text "Please check entered values", following the pattern used in the other view models. A test should cover both points. First, credentials without "Vehicle" should skip the cached branch. Second, an exception during save should show the alert.